The rotation code that turns drag movement into a change of angle uses two tuning values named "back" and "front". Those names suggest a position or a direction, but one value scales the cubic part of the response and the other scales the linear part. That makes the feel of the drag hard to tune or review. The method that finds floating bubbles also has a local list whose name is misspelled with a triple "n". I want names that say what these values do, with no change at all to how rotation or bubble removal behaves.

Right now each frame adds to `newAngle` a term built from the drag delta. For the vertical component it is `deltaPos.y` cubed times `back` plus `deltaPos.y` times `front`, with the sign flipped when `rotatingLeft` is set. The horizontal component works the same way, keyed on `rotatingTop`. The comment gives an example: a dy of 0.2 produces 0.04 plus 10 degrees. That matches 0.2³ × 5 and 0.2 × 50, so `back` is the cubic coefficient and `front` is the linear one. Nothing in the names says this. A reader has to work it out from the arithmetic.

I'll rename the two fields after their roles, one for the cubic term and one for the linear term, and keep the values at 5 and 50. The four expressions that use them repeat the same shape, so I could pull that shape into a small helper. I'm not doing that here. The aim is readability through naming, and a helper would change the structure of a sign-sensitive block that I want to keep exactly as it is. The defaults stay the same, and so does every sign and operator in the four update lines, so every player's drag feels identical.

Both fields have no access modifier, so in C# they are private. I expect no other script to reference them directly. Private fields without a serialization attribute are also not stored by the Unity inspector, so renaming them should not drop any saved scene values. It's still worth a quick search for string-based lookups, but I don't expect any.

In the connectivity check I'll fix the local `connnectedBubbles` to `connectedBubbles` everywhere it appears. Those places are the declaration, the call to `getConnectedBubbles`, and the `Contains` test that decides which collided, non-destroying bubbles fall away and score as unconnected. It is purely a local name, so nothing outside the method is affected.

A test should confirm that behavior is unchanged. For a fixed `deltaPos` of (0, 0.2), the angle should change by 10.04 in one direction or the other depending on `rotatingLeft`, and the horizontal cases should mirror that. The set of bubbles removed as unconnected for a given board should be identical before and after the rename.